Pledge instruction lookups return the wrong slips. A Sub-HO user with a branch list gets a broken branch filter, and it fails outright when the branch lists have no trailing blank entry. Slips whose edit status is blank are dropped, even though they should count like 'C'. The authorised-and-verified and 'R'-lacking-a-verifier rules never match, because Oracle treats empty strings as NULL. When an error occurs, the line number is not recovered from the stack trace. The query should honour the Sub-HO branch limits and these slip-status rules, and errors should report their line.

The Sub-HO branch text built for `gnSubho == 1` starts as a bare "(" followed by `:subhoN` placeholders. It is then concatenated straight into the SQL after `d.ntotalqty>0`. That leaves a parenthesised list with no column and no `in`, so the first-branch limit is not a valid condition at all. It needs to read " and a.cfirstbranch in (" so the placeholders actually restrict `a.cfirstbranch`.

Both placeholder loops close their parenthesis only through the look-ahead. Inside the `j + 1 <= Length - 1` branch, a blank next entry appends ")" and breaks. If the array has no blank entry, as with `{"BR1","BR2"}`, the loop runs to the last index, the look-ahead condition is false, and nothing closes the list. The same gap exists in the `gaSubbranchcode` loop under the family, dealer and related flags. The smallest fix is an else on that look-ahead check that appends ")" at the last index, so either a blank entry or the array's end terminates the list. I'll update the comments to say so. Padding the arrays with a blank entry would paper over it and would still break for callers who don't pad. The sibling Sub-HO code that builds `lcSubbranchCond` gets the same else and also switches its joiner from AND to OR.

The status filters rely on `nvl(x,'')` and comparisons with `''`. In Oracle `''` is NULL, so `nvl(x,'')` yields NULL for a NULL column. Then `in ('','C')` never matches a blank status, and `<>''` and `=''` are never true. The effect is that blank-status slips are excluded, the authorised-and-verified arm never holds (only the signature-id arm can admit a 'C' slip), and the 'R' arm never admits anything. I'll default the edit status to 'C' with `nvl(b.cenableedit,'C')`, both in the `<>'D'` test and in the main condition. Plain `b.cenableedit<>'D'` also drops NULLs. I'll test authoriser and verifier with `is null` / `is not null`. The signature-id length check still uses nvl with `''`, but length of NULL compared with `>0` already behaves as intended, so I'll leave it.

The error handler takes everything after "line " to the end of the stack trace and passes it to `Convert.ToInt32`. That throws whenever anything follows the number, which is almost always. I'll take only the leading digits and use `Int32.TryParse` into `loErrorline`, so a malformed trace leaves it 0 rather than throwing inside the catch. This needs LINQ's `TakeWhile`, so I must check that this file imports `System.Linq`. While I'm in there, I'll wrap the `OracleCommand` in a `using` declaration so it is disposed. Nothing later in the method appears to rely on it living past that scope, but I'll confirm.

The binding side stays as it is. `BindByName` is true and parameters are matched by name, so the subho and subbranch values bind regardless of the order in which the string is built.

Tests should cover a Sub-HO session whose `gaSubbranchho` and `gaSubbranchcode` arrays have no blank end, with two slips on different first branches. Only the slip whose branch is in both lists should come back, which proves the filter is well formed and actually limits. A second test should check that a NULL-status slip with authoriser and verifier set is kept, that an 'R' slip missing its verifier is kept, and that a 'C' slip with no authoriser and no signature id is dropped.